The test harness that builds the scene fills every empty public field of the game scripts, including a few that the game's own code is meant to assign at runtime. To stop that, it currently writes placeholder values into those fields by hand before filling: it sets `UICAMINSTANCE` to the UI camera for good, and sets the service's `g` only to clear it again afterwards. The scene therefore does not start the way the game expects. Those fields should stay empty until the game assigns them. The anchor list also gets some transforms twice, and it should hold each one only once.

Right now `Fill` walks every public instance field of a component. It skips fields declared in UnityEngine, and it skips any field that already holds a value, counting an empty array as no value. Everything else gets a fresh object from `Make`, if `Make` returns one. The only way for a caller to protect a field is to put something in it first. So setup assigns `gc.UICAMINSTANCE = ui`, and for the basket service it sets `service.g = play` before `Fill(service)`, then later sets `service.g = null` after the ring targets are built.

Both workarounds are poor. `UICAMINSTANCE` keeps the UI camera for the whole run, so the harness decides that value instead of whatever game code is meant to set it. That is probably an instance-style field the game assigns itself. The set-then-clear around `g` works, but it is fragile. Anything that reads `g` between the two assignments sees a value the game never put there. The reset also sits far from the fill, so a later edit could drop it or move it.

I would rather tell `Fill` plainly which fields to leave alone. I'll give it a trailing `params string[]` of field names. A field whose name is in that list is skipped just like an already-set one. Existing calls such as `Fill(sound)` or `Fill(gc.CoinFrameAnimation)` pass nothing and behave exactly as before. The calls become `Fill(gc, "UICAMINSTANCE")` and `Fill(service, "g")`, and the manual assignments and the later reset of `g` go away. I considered a field attribute or a fixed global skip list. An attribute would mean touching the game scripts. A global list would hide the exception from the place that needs it. Naming the fields at the call site keeps the reason next to the code. The catch is that names are matched exactly and a misspelled one is silently ignored, so I'll copy them carefully. The summary comment should say that the leave list is for fields the code sets itself.

While reading setup I noticed the anchor gathering loops over "Position", "Pos", "StartScreen" and "PauseTarDef". It adds every made object whose key contains the name and that has no Renderer. Any key containing "Position" also contains "Pos", so those transforms go into `Anchors` twice. Dropping "Position" from the list keeps the same set of transforms, each once. Only their order in the list shifts, since they are no longer collected in a separate first pass. Whatever iterates `Anchors` still needs a look to confirm it does not depend on that order. I'll also fold the two-step `LeaderBoard` creation into one expression, since `board2` is not used again.

Elsewhere, the state dump that prints material differences keys its `_CutOff` entry a little differently now. I need to check that nothing compares those keys against earlier saved output.

A test should pin down a few things after setup. `gc.UICAMINSTANCE` and `service.g` are still null and are not objects made by `Fill`. Other empty fields on those same components are still filled. The ring targets in `BallTargets` are still built and positioned as before. `Anchors` contains no duplicate transforms but does still include the ones whose names contain "Position".